Code outside this assembly cannot create or populate the content type collection in App.SharePointFiles, because its constructors and Load are assembly-only. Callers such as tests and consuming projects need to build one from a list context or a server connection, and load it themselves.

Today the collection has two constructors. One takes a ListContext and takes the site from its Connection. The other takes a ServerConnection, uses its WebUrl as the name, and leaves m_objWeb as Nothing. Load then branches on m_blnIsRootWeb to choose between root-web and non-root loading. All three members are Friend, so only this assembly can reach them. I could expose them to chosen assemblies through a friend-assembly attribute, but that still keeps ordinary consumers out. The companion types in the namespace also have Friend constructors, so I am making all of them Public together. That way outside code can build the object graph the same way internal code does.

Once these are public, anyone can call Load, possibly more than once. I still need to check whether a second Load duplicates entries. The ServerConnection path with a Nothing web also deserves a look. A test should build the collection through each constructor from outside the assembly. It should check that the connection-based one takes its name from WebUrl, and that Load fills the collection in both the root-web and the non-root cases.